This parse method misbehaves when a page has several rules or repeated calls. Each rule re-adds every row collected so far, so bookings turn up more than once. A rule whose XPath finds nothing aborts parsing for the whole call instead of just yielding no rows. The rule-set index keeps counting past the last set instead of starting over, as ParseUmsaetzeFromHtml does. Each booking should appear once, an empty match should be harmless, and repeated calls should cycle through the rule sets.

Right now, inside the rule loop, xpathHtmlNodeCollection can still be null after the dynamic-replace retry. Reading its Count then throws, and the outer catch logs the error and ends parsing for this call, so the rules that follow never run. Further down, each rule pass moves bookings from myUmsatzListHelper into Umsaetze using the FilteredAmount, booking-date and amount checks, but it walks the whole helper list every time. Rows from earlier rules are therefore added again. Also, counterParserElements is incremented at the end with no upper bound, while ParseUmsaetzeFromHtml wraps it back to set 0.

I'll guard the Count comparison with a null check, so a rule with no match skips the merge and contributes nothing. I still need to check that the rest of the rule body copes with a null collection. For the duplicates, I could de-duplicate Umsaetze afterwards, but that could also collapse real bookings that happen to look the same. Instead I'll clear myUmsatzListHelper right after its rows are moved, so each pass only handles what that rule produced. For the index, I'll wrap it to 0 once it passes _parserElements.Count - 1, matching ParseUmsaetzeFromHtml.

Wrapping has a knock-on effect. The form-submit handler in the other file steps counterParserElements back by one. Now that the index can be 0 after a wrap, that step must wrap to the last set rather than go negative. Tests should cover these cases. Two rules on one page should produce each booking exactly once. A rule with no XPath match should not stop later rules. Calling the parser more times than there are rule sets should return to set 0. Stepping back from set 0 should land on the last set.